The context-menu visibility logic in the BID element-browser controller is hard to follow. Its local variables and summary comment speak of "walls" and "areas", but the checks actually test for the Structural Framing and Lines categories. A reader naturally assumes the "define connections" item appears for walls, when it really appears for beams. Related controllers have the same kind of problem, with vague or aliased category names. The names and the comment should state the categories actually checked, so future edits don't rest on a wrong assumption. Menu behavior must stay exactly the same.

In Modify2BidCntroller, the visibility method starts with two flags, isWall and isArea, both set to true. It loops over the selection. A null element or a null category clears both flags and breaks out of the loop. Otherwise, each element clears isWall when its category id differs from walId, and clears isArea when it differs from areaId. The flags then drive menuItemDefineConnections and menuItemDrawAreaBoundaries. The problem is that walId holds OST_StructuralFraming and areaId holds OST_Lines. The class summary also says "wall connections". The code is right, but the names say something else.

I'll rename the ids to structuralFramingId and linesId, and the flags to isStructuralFraming and isLines. I'll also change the summary to say beam connections. I'm deliberately leaving the menu item names alone. menuItemDrawAreaBoundaries does describe what that command does, even though it is triggered by lines, and renaming fields would reach into other files and designer code for no real gain. The control flow stays exactly as it is. That includes the empty-selection case, where both items stay visible because both flags start true, and the null-category early break.

In the related common controllers I'll do the same kind of cleanup. sortMarkTotalCategoryId becomes gridsCategoryId. The RevitApp3 alias for BuiltInCategory is dropped in favor of the plain type name, and its using directive is removed. None of this should change behavior. A test should check that the menu items show and hide exactly as before for four selections: only framing, only lines, a mix, and empty.